Splitting a Selenium command line on its separator mishandles escaped separators. When a value contains the separator written with the escape character before it, the escape is dropped and so is the separator. "a\|b" comes back as "ab" instead of "a|b", which corrupts targets and values that legitimately contain the separator.

Split breaks the input with string.Split on the separator, then walks the pieces. When a piece ends in the escape character, it appends that piece minus its last character to a StringBuilder and continues, so it can be joined to the next piece. That join is right, but the separator the escape was protecting has already been consumed by string.Split and is never put back. That is why the two halves fuse together. I'll append the separator at the moment the escaped piece goes into the builder, since that is exactly where the lost character belongs. The branch that joins the builder to the following piece then probably needs no change. I'll also update the comment so it says the separator is kept.

One edge case changes. If the input's last piece ends in the escape character, nothing follows it, so the leftover builder now ends in a separator that has nothing to join. That final yield should therefore drop the builder's last character. Tests should cover "a\|b|c" giving "a|b" and "c", chained escapes such as "a\|b\|c" giving one item "a|b|c", a trailing escape such as "x|a\" giving "x" and "a", and "open|/home|" still giving a final empty item.